The battery readout in the drone HUD keeps its whole-minutes value in a variable called `s`, right next to `sec`. A reader will likely take `s` for seconds and misread the `BAT m:ss` formatting. It should be renamed so the name says minutes, with no change to what the HUD shows.

In the HUD update, the remaining battery in seconds is split into two ints. `s` gets the whole minutes from `battery / 60f`, and `sec` gets the leftover seconds from `battery % 60f`. Both are clamped at zero with `Mathf.Max`, and they feed `{2}:{3:00}` in the `_right` string. The math is correct, but `s` reads like seconds and sits beside `sec`, so anyone checking the format has to trace the division to be sure. I'll rename it to `min` where it is declared and where it is passed to `string.Format`. Nothing else uses it.

This fits with the config names in the plugin becoming clearer, such as `BatteryMin` becoming `BatteryMinutes` and `Key` becoming `LaunchKey`. Those other renames have to be applied at every use site, or the code won't build. The output should stay exactly as it is. A check could confirm that 299.5 s still shows as 4:59 and that a negative battery still shows 0:00.